The program only starts the FTP work on launch when the auto_process setting is ON. Otherwise it sits idle with the start button enabled. Closing after a hidden run is also driven by a separate auto_close_program app setting, so a hidden run may never exit. The program should always start processing on launch. When it runs hidden, it should close itself once done.

Right now the startup code at the end of the form setup only starts BG_FTP_WORK when auto_process is "ON". Otherwise it just enables btn_start and waits for a click. Inside that branch, show_program "OFF" sets the form field auto_close to "ON" and hides the form. But AutoClose never reads that field. It checks ConfigurationManager.AppSettings["auto_close_program"] instead. So a hidden run keeps going unless the config key also happens to be "ON", and the field that was set is never used.

I'll drop the auto_process gate. On launch the code will hide the form and set auto_close when show_program is "OFF", disable btn_start, and start BG_FTP_WORK if it isn't busy. AutoClose will then test auto_close instead of the app setting. With that change, a visible run stays open and a hidden run exits. This only holds if auto_close starts as something other than "ON" when it is initialized, and I still need to confirm that.

The same pattern appears in another form, so both need the identical edit. Tests should check three things: that work starts without any click, that a hidden run ends by closing, and that a visible run stays open.